The Fahrenheit temperature reading is wrong. The code adds 32 to the Celsius value and never applies the 9/5 factor, so a reading of 28 C shows as 60 F when it should be 82 F. Fahrenheit values should be converted correctly so users can trust them.

The code reads a raw value in tenths of a kelvin from columnnames[0]. It does integer division by 10 to get kelvin, then subtracts 273 to get Celsius. Fahrenheit is currently valC + 32, and the comment even documents this, saying 28 C shows as 60. That is simply the wrong formula. I am changing valF to valC * 9 / 5 + 32 and updating the comment to say 3010 gives 301 K, 28 C and 82 F.

All the values are ints, so the order of operations matters. Multiplying by 9 before dividing by 5 keeps precision: 28 * 9 = 252, 252 / 5 = 50, plus 32 gives 82. Dividing first would lose more to truncation. Integer division truncates toward zero, so negative Celsius values round toward zero. Zero or negative raw readings still leave every value at 0. A test should pin down that 3010 gives 301, 28 and 82, and should also cover a reading below freezing. Other places that compute or display Fahrenheit probably need a look as well.